When the teacher stops student movement in a class, students can still walk around. The stick and gesture controls keep moving the playspace, and the stop flag only gets flipped without being honoured. The teacher's teleport moves the avatar object rather than the student's actual view, so the camera stays put. Stopping should freeze a student's locomotion, allowing movement again should restore it, and teleport should place the student's view at the given spot.

Today the class-room test only checks that the StopUsers and AllowMoveUsers RPCs toggle `isMovementAllowed` on the controller. It never checks that a student actually stays still. The locomotion code in MetaQuestControls, WebGLController and GestureTeleport moves the MixedRealityPlayspace or the camera transform without reading that flag, so stopping does nothing in practice. The Teleport RPC sets `player.transform.position` on the owned avatar, but the avatar isn't what carries the camera. The student's view stays where it was, and the old test only asserted the avatar's position.

To fix this, each movement path needs a way to reach the controller. A static instance set where the controller initialises is the simplest route. Each mover then checks it before applying motion, and treats a missing instance as "allowed" so that scenes without a classroom still move freely. GestureTeleport can return early from Update. Teleport should write to MixedRealityPlayspace.Transform.position instead.

The test should drive real input. After StopUsers, hold the left stick forward for some frames and assert the playspace still sits at the placed spot. After AllowMoveUsers, let frames run, release the stick, and assert the playspace has moved. After Teleport, assert both the playspace position and the camera's flattened x/z equal the target. Separately, I want the video test to also check that VideoPanel is active and PdfPanel is not once playback starts. That pins down which panel shows during video.